Two tests that check buff and friend-reward countdown text can pass or fail depending on timing. Right after a timer starts, the displayed remaining time sits exactly on a boundary, so "6d 23h" or the 71-hour friend value depends on how fast the test runs. These assertions should pass reliably on any machine.

The buff test starts the bullet buff, clicks LobbyController.ClickIncreaseDay and expects CtrBulletBuff's text to read "6d 23h". But the week has only just begun, so the remaining time is a hair under seven days. Whether the text reads 6d 23h depends on how the countdown rounds or truncates and on how many milliseconds pass before the text is read, so the result is a race against the clock. The friend-reward test has the same problem with the three-day window and its expected 71 hours.

Rather than widen the assertions or mock the clock, I'll move the stored start moments back by 30 minutes: startTime_bullet_buff on MgrTime in one test and startDate_friend_reward in the other. That puts the remaining time well inside the expected hour with about half an hour of margin either way, however slow the machine. The exp-buff regex check stays as it is. Each shift needs a short comment explaining why it's there.